The address clash call in the .NET wrapper always returns an empty or unchanged slave list. The native library fills the buffer, but those addresses never reach the managed array. Callers need the array the native side fills so they can see which slave addresses clash.

cctalk_AddressClash takes a char[] slaves buffer along with slave_array_size and a ref uint outSize. The native side writes the clashing addresses into that buffer and reports the count through outSize. outSize comes back, since it is a ref. The char array has no direction attributes, though, so the marshaler treats it as an in parameter. With CharSet.Ansi, the char[] is probably converted to a temporary native buffer, so nothing is copied back into the managed array. Callers get a count but no data.

The fix is to mark the parameter [In, Out] so the marshaler copies the buffer back after the call. I could switch to byte[] or pass an IntPtr and marshal by hand, but either would change the signature for every caller, and the attribute fixes the copy-back with the smallest change. The caller still has to allocate an array at least slave_array_size long. A test should pass a zeroed array and check that the first outSize entries hold the addresses the native side returns.